Two rendering bugs need fixing. First, when a picture has a custom material set, each texture slot of a multi-part image such as a body plus a face ends up sharing one material instance. Every slot therefore shows whichever texture was assigned last. Each slot should draw its own texture.

Second, the layer dictionary for several layer types at once, such as graphic and plane, is keyed by layer number alone. Layers whose numbers repeat across types overwrite each other and go missing. The dictionary should hold every layer the matching list holds.

Tests should cover both.

In the material lookup, a non-null customMaterial is handed back as-is (mat = customMaterial). The loop over set.TextureIndexList calls GetMaterial once per slot, so every entry in materials points at the same object. Each later texture assignment overwrites mainTexture on that shared object, and only the last texture survives. The existing comment even says so. My fix is to return Instantiate(customMaterial), so every slot gets its own copy, and to update the comment to match. I could instead copy only inside the multi-texture loop, but copying at the single place where the custom material is returned keeps every caller consistent. SetMaterialParam still runs on the returned material. Each copy is a new material per call, so I should probably check whether those copies need destroying when the picture is disposed.

The layer dictionary builder filters entries by IdToType against layerTypes and then stores them under IdToNumber(item.Key). Graphic and plane layers can share a number, so one entry overwrites the other. I'll key by the full LayerId instead. I need to check that the dictionary's key type and its callers accept a LayerId rather than a number.

For tests, I'll extend the two-part dif test to assert that GetLayerList and GetLayerDictionary return equal counts for graphic plus plane. I'll also add a test that loads "chara,1,0" into a CsGraphicAtrasTexture with a custom "AtxImageMaterialPoint" material. It should assert that the mesh renderer's materials carry chara_body.png and chara_face.png in order, then dispose the picture and advance a frame.